The migrate page of the database migration wizard does nothing. When the user reaches it, no migration starts. The step and progress callbacks ignore what they are told, so the page shows no progress. When the background work ends, nobody learns whether it succeeded or failed. Once the page is shown, the migration should run in the background using the shared config. The page should show the current step and progress as they come in, report an error or failure in its description, and signal the wizard once the migration finishes successfully.

Right now this view model has empty bodies in InitializeMigrationService, StartMigration and the two BackgroundWorker handlers, and StepChange and ProgressChange only return true. The page shows up, but nothing is kicked off. The main window now calls CurrentPage.Refresh() after a successful MoveNext, and its comment says the migration page starts its work when shown. So I am overriding Refresh here to pick up EngineMigrationService.Instance and start the worker. I could start from the constructor instead, but the workflow builds every page up front, so that would migrate before the user has filled in the config.

StartMigration sets a description, wires DoWork and RunWorkerCompleted, and calls RunWorkerAsync. DoWork calls _MigrationService.Migrate(Config, this) and stores the bool result, passing the page itself as the progress handler. StepChange and ProgressChange just copy their arguments into the bound StepDescription, MigrateStepCount and MigrateStepIndex properties, and into the Progress* properties. These calls come from the worker thread, so it still needs a look whether the property notification is fine off the UI thread. The completion handler covers three cases. If there is an exception, I log it and put its message in Description. If the result is false, I show a plain failure text. On success I raise _RequestMigration so the workflow can go on to its done handler.

Refresh could be called twice and start a second worker. The workflow's MoveNext gating probably prevents that, but it is worth checking. A test should check that a false result and a thrown exception each give the failure text and do not raise the event, that a true result raises it once, and that the step and progress callbacks update the bound properties.